The on-screen IP keypad has no usable zero key. Its generated keys count upward from 2, so the key after 9 shows "10" and sends 10 instead of 0. Every IP octet that needs a zero digit depends on this key, so it should show and enter 0.

In Panel_Ip_Teclado the template key `num` is 1, and each generated key `generados[i]` is labeled `i + 2` in Update and wired to `presKey(i + 2)` in the listener loop. Any key past 9 therefore shows and sends a two-digit number rather than a digit. The host scene builder works around this by building its own "Tecla0" button and pointing it at presKey 0, so it also produces a stray "Tecla10" key. I want the panel to produce a real 0 key on its own. Wrapping with `(i + 2) % 10` in both the label and the captured `final` keeps them in step and turns the 10 into 0. Hard-coding a separate zero button, as the builder does, would leave the two ways of building the keypad disagreeing. The copy into `final` has to stay so that each closure keeps its own digit.

The builder also has to change. It should name and label the generated keys with `n % 10` and drop its extra Tecla0 listener, since a second zero key would then be redundant. The remote test should click Tecla0 while entering an octet. That shows the zero key exists and is wired up. The test can keep asserting Octeto3 as "255", probably because out-of-range entry is capped.